When a live match ends and the reply to the result request is lost (for example the connection drops), the result is never recorded and the player's win or loss is gone. The result should be kept on the device until delivery is confirmed. On returning to Home, the player should be offered a resend.

Right now, when the match ends, ILSLiveManager reads the home and away scores and the minute from ILSLiveState. It then calls RequestWebServerMatchResult and RequestWebServerMatchResultClubExp on ILSWebServer, and nothing is stored locally. If the reply never arrives, the client has no record that a result was pending. I want to write the match type, club ID and both scores with WriteCurrentMatchFile just before sending. Writing before the request, not after a failure, also covers the case where the app is killed mid-request. The file is deleted in ILSCtrlPopupLiveResult.OnSetMatchResult. That handler runs only once the server's result has actually come back, so its arrival is the right signal of delivery. The Home panel then needs to detect the file, show the "matchRecovery" popup and resend on OK. That resend path probably lives elsewhere and still needs checking.

Tests should cover two cases. After a normal match, IsExistMatchFile is false. With a file planted, moving from Mail back to Home shows the recovery popup, and clicking OK issues MatchResult and clears the file.